Several frame-realignment methods of tTripleAnglePoint give wrong axes. One branch that rebuilds the frame from a new x reverses the existing z axis. Set_xDown_zFixed makes x point up instead of down. Aiming z from one point to another, when both points coincide, passes a zero-length vector on instead of the intended fallback. Every realignment should keep a right-handed orthonormal frame with the intended orientation.

In the else branch around the x realignment, y comes from xnew × z and z is then rebuilt as xnew × y. For a right-handed frame y must be z × x. With the operands in the current order, y is flipped, and x × y then gives minus the part of the old z perpendicular to xnew. The result is still right-handed, but z's sense is reversed. The fix is to swap the operands to z × xnew and leave the second product alone. Set_xDown_zFixed has a similar sign problem. It builds y as (zY, −zX, 0) and then sets x = y × z, and the vertical component of that x works out to zX² + zY², which is positive, so x points up. Using (−zY, zX, 0) makes that component −(zX² + zY²), which points down as the name says. I also need to correct the summary comment. A vertical z still makes normalisation fail, and the method returns with the axes unchanged.

In the two-point z assignment, the fallback for coincident points writes 1, 0, 0 into the fields zX, zY, zZ. AssignNew_z still receives the failed locals NewzX, NewzY, NewzZ. Writing the fallback into those locals fixes it. A test should build frames from unit vectors, run each realignment, and assert that the axes are orthonormal, that x × y matches z, and that x has a negative vertical component after Set_xDown_zFixed. It should also check that z falls back to 1, 0, 0 for coincident points.